The database helper leaks PostgreSQL connections. Every statement run, every query filled into a table and every count read leaves a session open on the server. The code after each call that looks like it closes the connection does not close the one that was used. After a while of normal use the server's connection limit fills up and the app stops reaching the database. The settings reader also leaves `ip.ini` open if reading it fails. Each operation should release its own connection and file handle, whether it succeeds or fails.

The helper probably has `bancoDbOpen()` build and open a new connection from the string read out of `ip.ini` on each call. In the execute method, the consulta method and the count method, the work runs on one call's connection. Then `bancoDbOpen().Close()` opens a second connection just to close it. So the connection that did the work is never closed, and each cleanup costs a useless extra round trip to the server. The execute method's error path does the same thing, and consulta's error path rethrows without closing anything. In the settings reader, the `StreamReader` is declared inside the `try`, so the empty `catch` cannot reach it, and a read failure leaves the file handle open.

I want to close the exact object that did the work, not reopen anything. For the execute method I keep the `NpgsqlCommand` in a variable declared before the `try` and close `cmd.Connection`. In the catch I use `cmd?.Connection`, because `bancoDbOpen()` itself can throw before `cmd` exists. The adapter in consulta gets the same treatment through `SelectCommand.Connection`, closed before the exception is rethrown. For the count reader, `ExecuteReader(CommandBehavior.CloseConnection)` ties the connection to the reader, so `Ler.Close()` releases both. I could have wrapped everything in `using` blocks, but keeping the current shape of each method is smaller, and these methods return values and swallow or rethrow errors in their own ways. For `ip.ini`, I move the reader's declaration out of the `try` and close it with `reader?.Close()` in the catch, since the open itself can fail.

The sibling helper class uses the same pattern and needs the same fix. So do the popups and the login page, which call `bancoDbOpen()` only to test connectivity and should close what they open. A test should run each helper many times, including a statement that fails, and check that the server's count of sessions for the app does not grow.